PermissionManager still subscribes to the permission-request broadcast through the old per-module MobileAssistantEvents id. Other code is moving to shared broadcast command ids. It should use the shared id, so permission requests reach the callback and the listener is still removed on Dispose.

Right now StartUp registers RequestPermissionCallback with BroadcastManager.AddListener<string> under (ushort)MobileAssistantEvents.RequestPermission. Dispose removes the same handler under the same id, then clears m_instance. Other scripts are switching from their own enums to the shared ids. BabyDataPanel now uses BroadcastCmd.AvatarResult, ProxyNetData and UIUnLock use BroadcastCmd.NetWorkTypeChanged, and GameManager uses EBROADCASTEVENT_GAME and EBROADCASTEVENT_UI. Once that happens, the native side probably sends the permission request under UnityFramework.BroadcastCmd.RequestPermission. The old listener would then never fire, and the coroutines waiting on the callback would hang, as the StartUp comment warns.

I'll switch both the AddListener and the RemoveListener call to UnityFramework.BroadcastCmd.RequestPermission. Dispose's comment says removal must use the same handler StartUp added. It needs the same id too, or the stale listener stays registered. I'll keep the string payload type. I still need to check the ushort value and who broadcasts it, and to check whether any other code still uses MobileAssistantEvents.RequestPermission. A test should check that a broadcast on the new id calls RequestPermissionCallback, and that it no longer does after Dispose.